The "Get Write Access" and "User Manual" items in the customer detail screen's menu do nothing when clicked. A user whose customer record is held by another machine cannot take write access from this screen. They also cannot open the manual for a panel from here. Get Write Access should make this machine the writer for the selected customer, and opening Configure afterwards should not warn that the record was not closed properly. User Manual should let the user choose a panel and open that panel's manual. If no manual exists for the choice, it should show the usual help-file-missing warning.

The two menu items exist on CustomerDetail, but no Click handler is wired to either of them, so they do nothing. The Customer classes in both panel namespaces already offer getWriteAccess(customerId, machineName), which reorders the in-use list. I will read the customer id from the selected cell's row in gridCustomer. Then I call the PKPlus or PKPackage Customer depending on bIsAddressable. On a return of 0 (this machine moved to the front) or 2 (already first), I set boolCheckWriteAccess. That flag tells btnConfigureOnCustomer_Click that this machine's entry is expected, so it shows no "not closed properly" warning. Other return codes leave the flag unset. Any exception, such as no selection, is swallowed so the menu click cannot crash the form.

For the manual, I show the existing UserManual dialog and return unless it gives OK. Its strSelectManual names panels by point count, the same way the grid does. A value starting with "198" maps to the 9200 help file, "636" to the 9600, and "50" to the 9050. A value containing "5/10" maps to the conventional manual. The 954-point panel has no manual path, so it falls through to null and gets the existing help-file-missing warning. A manual path whose file is absent gets the same warning. Otherwise Help.ShowHelp opens the file. I check "50" after "198" and "636" so that the order matches the choices.

The designer file needs both Click subscriptions. A test should create a conventional customer and add "OTHER-PC" to its in-use list. It should then select that customer's row in a CustomerDetail grid with bIsAddressable false and invoke the handler. The test should assert that boolCheckWriteAccess is true and that the in-use list reads this machine name followed by "OTHER-PC", then clean up the customer.